The VHud_Mod partial class stores much of its state in fields with one- to three-letter names such as cqx, cqy, B, cum and Z. You cannot tell what a field holds without tracing every place it is used. This makes the mileage header properties, the per-vehicle fuel store and the start-up reload check hard to follow and easy to break. Every such field should get a name that says what it holds. Behaviour must not change, since players see only the HUD.

In this file, MileageHeaderPosX, MileageHeaderPosY and MileageHeaderScale are thin wrappers over cqx, cqy and B. The fuel setter clamps a level to between 0 and 1 and writes it into cum, keyed by the vehicle handle. CheckForScriptReload returns early unless Z is true, and it sets Z to false once Game.GameTime goes past 30 * 1000. The comments in that method refer to "Z" by name, so they are just as unhelpful as the code.

The fields are declared in another part of the class. I'm renaming them there: cqx, cqy and B become mileageHeaderPosX, mileageHeaderPosY and mileageHeaderScale, cum becomes fuelLevels, and Z becomes isReloadCheckWindowOpen. That one name now describes the start-up window that gates the check. The class is partial, so every other part that touches these fields has to switch to the new names in the same change, or the build fails. That includes ApplyMileageHeaderSettings, which passes the three header values to MileageV. I could have added descriptive properties on top of the short fields, but that would leave two names for the same state. Renaming the fields directly is cleaner, and the public property names stay as they are for callers. I'm also updating the comments so the doc summary and the 30-second note name isReloadCheckWindowOpen.

This is a pure rename, so the logic stays exactly as it is. That covers the clamp, overwriting by handle, the strict comparison against _lastReloadCheck, and the 30000 ms cutoff. Tests should check three things. First, the mileage header properties round-trip their values. Second, setting fuel for the same handle twice keeps the later clamped level. Third, the reload check stops running after GameTime passes 30000. A full build also has to pass, since a leftover reference to any old name shows up there as a compile error.